The level test fixtures keep duplicating the same helpers. The Oldtown, Observatory and Factory tests each write their own savegame.xml to resume at an objective, load the scene, run its opening, and define their own walk helper that moves the player's CharacterController to a point and steps a frame. The copies differ only in the scene type they take. Any change to how a save is written or how a load settles must be made in several places, and the copies can drift apart. The goal is one shared, consistent way for level tests to do these things, with no change in what the tests check.

Right now OldtownTests.Load, for a positive objective, builds a SaveData with levelID, objectiveID and clearedSectorIDs, then serializes it with XmlSerializer into savegame.xml under dataPath. It then calls Application.LoadLevel(index), does one Engine.Step() and runs Engine.Run(0.5f). ObservatoryTests.Load follows the same sequence and also sets currentPlayerSpawnerID. FactoryTests.Load writes its save the same way, but after LoadLevel it only runs Engine.Run(0.2f) with no extra step, and it registers its own level callback. Each of the three classes also has a private Walk: Oldtown's takes an OldtownScene, Observatory's an ObservatoryScene, and Factory's uses its field f. The body is the same every time. It moves the player root's CharacterController by the offset to the target and then steps once.

These helpers only reach player and root through the scene's level, and every test class already derives from GameTest. So the base class is the natural home for all of it. I'll give GameTest three members. WriteSave serializes a SaveData to savegame.xml. LoadLevelAt(index, save) writes the save if it isn't null, loads the level, steps once, and runs half a second. Walk(LevelScene level, Vector3 to) is static, because it uses no instance state. Having Walk take the LevelScene instead of the scene wrapper means one method serves every level. Call sites then change from Walk(s, …) to Walk(s.level, …), and Factory's to Walk(f.level, …). I'd rather do this than make Walk generic over scene types, which have no shared base that exposes level.

Factory is the edge case. Its load timing is different (0.2 seconds, no Step) and it registers its scene with a closure that captures f. If I forced it through LoadLevelAt, the timing its tests were written against would change. So Factory only uses WriteSave and keeps its own LoadLevel and Run(0.2f) lines. Oldtown and Observatory collapse into a single LoadLevelAt call. They pass a SaveData when objective > 0 and null otherwise, which keeps the old rule that objective 0 writes no save. Both keep their exact save fields, including Observatory's spawner choice of objective > 1 ? 1 : 0 and each class's clearedSectorIDs length.

Once the helpers move, those test files no longer need System.IO or System.Xml.Serialization, so I drop those usings. GameTest already uses System.IO and needs System.Xml.Serialization added. The local Walk methods go away completely, and leaving any of them would overload the base method and confuse callers. Other level test files may have similar copies. They still need a look, and they can move to the shared helpers as they are touched.

While I'm doing cleanup in the scene builders, the same duplication shows up there too. Boxes get created as triggers, set to layer 2 so shots pass through, and given a component, both in Objective<T> and in the lobby's keycards and gas cutscene. A Trigger<T> helper in Scenes expresses that once. Objective<T> then builds on it, and the lobby keycards use it, with the pickup audio parented to the keycard's transform.

For verification, the existing level tests are the specification. O3 through O7, Ob2, Ob3 and the Factory sequence should behave exactly as before, since the save contents, load timing and walk semantics are unchanged. In particular, tests that load with objective 0 must still start fresh, with no savegame written. Any previous save file is presumably handled by GameTest's setup or disposal, but that is worth confirming.